When the saved configuration lists a network card that this machine does not have, running the configuration utility for Ei11 should not report success. It should give no address to the missing card, leave the cards configured before it with their addresses, and exit with the ConfigurationFailed code, so that callers can tell a network configuration went wrong.

The existing test saves one interface, "lo" with 127.0.0.1 and 255.0.0.0. It runs RalveLix.ConfigurationUtil.exe with "Ei11" and expects Success and a single line in NetworkCards.AppliedFile. That file apparently collects one line per address applied across runs. What the apply path does now with an interface name the machine lacks still needs a look. Probably it either reports success anyway or has no clean failure path. I want it to try the cards in order, stop when one is missing, and return ConfigurationErrorCode.ConfigurationFailed.

The test extends the same scenario rather than starting a fresh one. It adds "nosuchcard" with 10.0.0.1 and 255.0.0.0 after "lo", saves GlobalConstants.Common, and runs the utility again. It should pin down two things: the exit code is ConfigurationFailed, and the applied file now holds exactly two "lo 127.0.0.1 255.0.0.0" lines. That shows "lo" was applied again on the second run and nothing was recorded for the missing card. Cards listed after a missing one are not covered here. The later "Other" case, which must still give AppNotSupported, stays after this check.